The system configuration record has no setting for which users, besides admin, may force others offline on the online-employee page. The list of user ids is stored in the configuration table, but the model never reads it, so it cannot be loaded or saved.

The configuration model in MinoLix.EMData holds settings such as forceSaveHistoryVer, systemForceContraint and autoUnLineDate. Each has a private field and a property inside the Model region, and the column name comes from a Field attribute where one is given. Nothing holds the comma-separated ids of users who may force others offline, so On_LineEmployee can only allow admin. I plan to add a string property in the same style as the existing ones, with its own backing field and a Field attribute. I inferred the column name 允许使用用户编号列表 from the code's other user-id lists, such as 允许修改用户编号列表. Nothing in the code confirms it, so I note that in the doc comment and it still needs checking against the real table.

A string is the right type because the value is a comma-separated id list, and callers should split and trim it themselves. The value may be null or empty, which must mean that only admin is allowed. The online-employee page still needs a look so it actually consults this property. A test should show that a row with the column round-trips into the property, and that an empty value grants nobody extra.